The config validators are hard to read and easy to misread. In the main config-file check, the flag that collects results is named `passedValidation`, yet it is set to true when a check fails and then negated on return. The same misleading name appears in the aggregate validator, which even needs a comment to warn about it. There are also leftover temporaries and odd names (`xsd35` holding either schema, `ex` for a thread result, `n3` for a lambda parameter). I want these cleaned up so each name says what it holds, with validation results exactly as they are today.

Right now the config-file check runs TestConnectionString, TestMSMQPaths and TestPathsExist one after another. When any of them returns false it sets `passedValidation = true`, and at the end it returns `!passedValidation` along with the collected messages. The logic is correct, but the name says the opposite of what the flag means. The aggregate validator that loops over Validators uses the same pattern, and a comment there has to explain it. Renaming the flag to `failedValidation` in both places makes the code say what it does. The aggregate's comment then only needs to note that the result negates the flag.

I prefer a rename over inverting the flag, meaning starting it at true and clearing it on failure. A rename cannot change behaviour: the three checks still all run so every message is gathered, and the returned boolean stays identical. While I'm in these files I'll tidy a few more things. In TestMSMQPaths, `msmqXPath` is just an alias for `appSettingsValuesXp`, so I'll drop it. The lambda parameter `n3` becomes `n`. In the schema validator, `xsd35` is misleading because it holds the v4 schema on v4 runtimes, so it becomes `xsd`, and `ex` becomes `validation`. In the XML well-formedness validator, `el` and the `doc = null` assignment do nothing, so I'll remove them and return `ex.Message` directly.

All of this is renaming and removing dead code. Any tests should pin down unchanged results: one failing check makes the whole result false with its message included, and all three checks still report when several fail.